The wrapper methods in the VelteLix.PhysicsPkg feature list (the two `create` overloads and `move`) pass bare numbers like 0 and 5 as type markers ahead of each argument to `APIEngine.RunMethod`. A reader cannot tell what those numbers mean. The calls should say plainly which argument is a string and which is an int, and they must still encode the same values.

Each wrapper builds an object array for `APIEngine.RunMethod` that alternates a type code with the value. Today the codes are literals: 0 before the string arguments `tag` and `feature`, and 5 before the int arguments `dim` and `newPosition`. The meaning only lives in whatever serializer reads them, so a wrong code is easy to miss. `PrimitiveDataTypeSerializer` probably already exposes named codes. I'll use `PrimitiveDataTypeSerializer.STRING` and `PrimitiveDataTypeSerializer.INT` in both `create` overloads and in `move`. This is a readability change, and the runtime behaviour should stay the same.

That only holds if STRING really equals 0 and INT really equals 5, and if both constants box to the same type the engine expects as the literals did. For example, an enum member boxes differently from an int. I still need to check that in `PrimitiveDataTypeSerializer` and in how `RunMethod` unpacks the array. Other generated wrappers in the project probably use the same literals and could get the same treatment. A test should check that each method passes exactly the same array contents, codes and values in order, as it did before.